In the patron-ticket mapping, the local holding the quickpay order id is named `checkMaker`. The name says nothing about what it holds, and that makes the fallback from `pos_check` hard to follow. It should be renamed to say it is the quickpay order id. Behavior must not change.

The mapping builds a local from `p.quickpay.order_id`. When quickpay or its order id is null, the local is null. Later the code calls `PluginManagerClass.Plugin.GetTicketIdentifier` only if either that value or `p.pos_check` is non-null, and passes `p.pos_check ?? checkMaker`, so `pos_check` wins. A POS ticket whose table name is null or whitespace then inherits the quickpay table name. The logic is fine, but `checkMaker` reads like a factory or a person, not a string order id. Renaming it to `quickpayOrderId` makes the null-coalescing fallback read correctly.

This is a pure rename. I keep the ternary, the null checks and the `??` order untouched so precedence and the null cases stay the same. The local is used only in this method, so just its declaration, the condition and the call argument need updating. Several other misspelled locals in the project are being corrected in the same pass.